The tax receipt report no longer matches the invoice detail form or the product settings it reads. Their controls and properties have been renamed, but the report's data-filling routine still uses the old names. These include the print-amounts box, the amount text boxes, the receipt-type and payment-method combos, the bank and cheque fields, the date picker and receipt number, and the logo, stamp, header and date settings. The report should read the renamed members so the project builds again and receipts print the same figures, labels and dates as before.

The routine that fills the receipt reads everything from `frmDetails`, which is `Support.ReportContext.ActiveDocument.InvoiceDetail`, and from `Support.RecordStore.Product`. It does this by member name. Those members have been renamed: `_chkPrintMoney`, `_netTotalTextBox`, `_vatTextBox`, `_vatRateTextBox`, `_grandTotalTextBox`, `txtEmptyValue`, `cmbInvoiceType`, `_printRemarkCheckBox`, `_payMethodComboBox`, `_bankComboBox`, `_bankRefTextBox`, `txtPaymentDetails`, `_dateInvoiceCheckBox`, `_dateInvoicePicker` and `_invoiceIdTextBox` on the form. On the product side, `ShowLogo`, `ShowStamp`, `HeaderText1` and `ShowDate` have changed. Until the report uses the new names it will not compile.

The fix is a straight rename in every place, and I change no logic. The form side becomes `chkPrintAmounts`, `txtGrossAmount`, `txtVatAmount`, `txtVatRate`, `txtPayableAmount`, `txtEmptyAmount`, `cboReceiptType`, `cboPaymentMethod`, `cboBank`, `txtChequeNumber`, `txtPaymentDescription`, `chkPrintComments`, `chkPrintDate`, `dtpDate` and `txtReceiptNumber`. The product side becomes `PrintLogo`, `PrintStamp`, `HeaderText` and `PrintTopDate`. I could add compatibility properties on the form that keep the old names alive. That would leave two names for each control and hide which one is real, so I keep one name per control.

I have to be careful with pairs whose names now look alike. The form's `txtGrossAmount` feeds the report's own `txtGrossAmount`. The net calculation still reads the gross figure from the form but takes VAT, withholding and stamp from the report boxes that were just formatted. That keeps the rounding behaviour the comments describe: with gross 1000, VAT 160, withholding 30 and stamp 5, net is 805 on the stamp-duty receipt type and 810 otherwise. Payable still comes from the form's payable box, not from net. `txtWithholdingAmount` and `txtStampDuty` on the form already carry their current names, so they stay. `_remarkTextBox` is also left as it is; I need to check that the form still exposes it under that name.

Every reference to the receipt-type combo and the print-date box has to change together. The combo is read both inside the amounts branch and after both branches for the top receipt-number prefix. The date box feeds both the top date and the bottom date. If one reference is missed, the build still fails. The top date still needs both `PrintTopDate` and `chkPrintDate`, and the bottom date needs only the box.

Other parts of the same report class move with this. The logo path uses `chkShowLogo`, the phone text uses `Product.Phone1`, and the detail rows use `dgvItems`, `chkAppendDetails` and `optTaxAmount`. The detail code reads `chkShowAmounts` where this routine will read `chkPrintAmounts`, so both were `_chkPrintMoney` before. I must confirm which name the form actually declares and whether these are two controls or one, or one of the two reports will fail to build.

A test should build the receipt from a form with amounts ticked and compare every printed field with what it was before the rename. That covers the 805 and 810 net cases, payable and the amount in words. It should also check the payment-method cases 2 to 4 filling the bank and cheque fields, and both date labels. A second run with amounts unticked should show the empty-amount placeholder in every amount box, the VAT rate label still filled, the words emptied, and the company, receipt numbers and contacts still shown.